The my-page top screen controller is hard to read because several local names say nothing or say the wrong thing. The string that drives the present button's badge is called a mission string, and a comment has to warn readers that the name is misleading. The forced-achievement list and the claimable normal mission also have opaque short names. A related button script compares a mission state to a bare number. I want these names to state what they hold, so the badge and mission-selection logic can be read without guessing. Behaviour must stay exactly the same.

Today the refresh logic in MyPageTopDataController picks which mission the mission button shows. If no achievement is ready to claim, it filters activeMissionList for entries with a positive GetForcedOrder and shows the one with the lowest order. Failing that, it looks at normal missions in the TargetComplete or CompleteNotReceive state. It prefers the first CompleteNotReceive one and otherwise takes the opened mission with the lowest MissionId. The badge code then sets a "!" string when countData.IsUpdatePresent is true or presentCount is above zero, and passes it to SetButtonAndCount with PresentButtonObjects and PresentCountObject. The logic is sound. What is wrong is the naming. The badge string is called missionString, and a comment exists only to say it really belongs to the present button. The forced list is _fAList, and the claimable normal mission is _f.

The cleanest fix is to rename rather than restructure. missionString becomes presentString, and the apologetic comment goes because the name now says what it means. _fAList becomes forcedList. _f becomes claimable, since it is exactly the normal mission in the CompleteNotReceive state. I am not touching _normal, openedMission or the other badge strings. They are either clear enough or outside this cleanup, and renaming everything in passing would widen the review for little gain.

Every condition, ordering and call stays as it is. The null check on claimable.Item1 must stay, because FirstOrDefault yields a default tuple when nothing matches, and that check is how the code falls through to the opened-mission branch. The rename must reach every use, including the SetButtonAndCount call for the present button. Otherwise the build breaks or, worse, binds to a leftover name.

In MyPageMissionButton, the test state == 2 opens MissionWindow. I want it to read as a comparison against MasterMissionModel.MissionState.CompleteNotReceive. Before relying on that, I need to confirm that this enum member's value really is 2. This file casts a different enum, MasterNormalMissionModel.MissionState, and a mismatch there would quietly change which window opens. A test should show that behaviour is unchanged. The present badge should still show "!" for a pending present or an update flag. The mission button should still pick the lowest positive forced order, then a claimable normal mission, then the lowest-id opened one. A mission in the claim-pending state should still open the mission list.